In CreateEffectRenderer, the MeshRenderer added to the quad object sits in a local variable named `minis`. The name tells a reader nothing about what the variable holds. It should have a clear, descriptive name so the method is easier to follow and maintain, and its behaviour must not change.

CreateEffectRenderer adds a MeshFilter and a MeshRenderer to quadObj. It builds the mesh, creates fadeMat from the shader, assigns that material to the renderer, and stores the renderer in this.quadRenderer. The renderer's local is called `minis`. Why it has that name is unclear. Next to `filter` and `fadeMat` it reads like an unrelated concept, so anyone scanning the method has to stop and work out what it is. The fix is purely a rename to `meshRenderer`, which matches its type and the naming style of `filter`.

I considered dropping the local and assigning straight to this.quadRenderer. I'm keeping it instead, because the local is what the later material assignment uses, and keeping it leaves the structure as it is. The variable is local to this method, so only its declaration and its two later uses need updating. No other code can refer to it. There is no new behaviour for a test to pin down. Compiling the project and checking that the quad still renders with fadeMat is enough.